The argument checks in the XML generator (and in similar guard clauses elsewhere in the generators) put each error text into a temporary `message` variable only to throw it on the next line. That adds noise and nothing else. The checks should read more directly and the thrown exceptions should stay exactly as they are.

At the top of the method, the null checks for `stream` and `indent` each declare a local `string message` holding a German error text and then throw `new Exception(message)`. The variable is used nowhere else, so it is pure ceremony. The same pattern turns up in other generators' guard clauses, for example the JS codegen checks on `plausi`, the rule-set name and `outputStream`. Those are worth tidying at the same time so the style stays consistent.

I'll pass the literal straight into the exception constructor. The exception types and message texts stay exactly as they are, and so does the order of the checks. In the XML generator it stays a plain `Exception`; I'm not switching it to `IllegalArgumentException`, because callers may catch by type. Since the behavior doesn't change, existing tests that assert on the thrown type and message for a null stream or null indent should keep passing unchanged. That's the thing to confirm.